This form and a few neighbouring files carry redundant code: a needless cast, a local object built and never used, and needless string conversions and unused using aliases. That clutter draws analyzer warnings and hides intent. It should be cleaned up with no change in behaviour.

In the average-age calculation, `average_age_born` gets 365 added for each whole year of `startcal`, and the code casts `startcal` to int before dividing by 12. The cast only does anything if `startcal` is not already an integer. It is probably an int, so the cast is noise, but I need to confirm the declaration before dropping it. If it were a floating type, removing the cast would stop the division from truncating and change the result. With integer division, the comment's example still holds: startcal 14 adds 365. A test should pin that value, and also check that values below 12 add nothing.

In the company-year refresh, a `clsCompanyYear` is created into `cls` and never read. Before deleting it, I still need to check that its constructor has no side effects the form relies on. The row filter and sort on `company_year` stay as they are. The related edits elsewhere follow the same rule: drop unused using aliases, the double string conversion of the database version, and `ToString` on a grid's name.